Marks whose wave cannot be resolved crash the trend graph. This happens, for example, when a mark names a wave that doesn't exist or has no wave index. Drawing and clicking both throw. Such marks should simply draw nothing and not be hit-testable, so that a mouse press still places the cursor normally.

In this mark class, the draw path takes GetWave() and immediately checks wave.Visible. The selection/hit-test path calls this.GetWave().Visible directly. When a mark's data points at a wave that doesn't resolve, GetWave() probably returns null, so both paths dereference null. A mouse press on the pane then throws before the cursor can be placed. The right behaviour is to treat a missing wave the same as a hidden one. In draw, that means no state save and no labels. In hit testing, it means MarkPartType.None. I'll add a null check to the existing condition instead of resolving a fallback wave, which keeps the existing hidden-wave semantics.

The same pattern exists in the callout, vertical-style and cursor-selection marks, so each needs the same guard. A test should add marks with unresolvable waves, display the pane, and then press at a point. It should assert that nothing throws and that the cursor lands at that point.